On the manual stock take screen, pressing the complete button more than once, or again before the first request finishes, can submit the same stock take several times. Only one submission should go through while one is in flight, and a failed submission's error message should stay visible rather than being wiped by a later stock reload.

Today CompleteStockTake clears error and goes straight into its try block, so nothing stops a second click from starting a second submission while the first is still awaiting. That can produce duplicate stock takes. I'll add a private submittingStockTake flag. The method returns at once if the flag is set, sets it before doing any work, and resets it in a finally block so that an exception doesn't leave the button permanently dead. A guard in the handler is the reliable fix. Disabling the button in the markup helps users, and the render tree should probably bind to the same flag, but it doesn't stop a double click that lands before the re-render.

LoadStocks also resets error to null. If it runs after a failed submit, it erases the message the user needs to see. I'll stop clearing error there and leave that to CompleteStockTake. A test should fire two completes back to back and assert a single call to the service. It should also check that after an exception the flag is reset and error still holds the message.